The school badge power-up screen still belongs to the partner detail scene. The other sub-screens (weapon list, character detail and the rest) now run under the training select scene's state machine. So the badge screen cannot be reached from training select, and its back and next transitions still target the old scene's power-up and skill-create states. The badge power-up flow needs to live under training select. Going back should return to the training select screen, and going forward should open skill creation in its power-up group, so the user stays in one consistent scene.

Right now SchoolBadgePowerUpState derives from SubStateMachineBase with PartnerDetail as its main state machine, and its inner states use the same pairing: the display, init and skill-delete states. GotoBack plays the back SE and then asks SubMainStateData for PowerUpState to show. GotoNext plays the select SE and looks up SkillCreateState. Those lookups assume the PartnerDetail scene's set of sub-states. The new TrainingSelect state machine holds its own SubStateData and a prefab list for its TrainingSelect_* sub-states, so under the old parent this screen has nowhere to return to.

My plan is to change the second generic argument from PartnerDetail to TrainingSelect on the outer class and on every nested SubStateBase. main_state_machine_ is then a TrainingSelect, which the sibling states such as WeaponListState and CharaDetailState already assume. The transitions point at the training select equivalents. Back goes to TrainingSelect_TrainingSelect.TrainingSelectState, because the badge screen is opened from the training select menu and not from a separate power-up hub. Next goes to TrainingSelect_PowerUp.SkillCreateState. I write those names fully qualified. This class sits in the PowerUp namespace, so a bare SkillCreateState would probably still bind to the old PowerUp type, and GetObjectState would look up a state the new scene never registered. I could move the whole class into a new namespace like its siblings. Keeping it in PowerUp for now keeps the change small, and the qualified names remove the ambiguity.

There are a few things to check. BackSE, SelectSE and SubMainStateData have to exist on TrainingSelect with the same meaning. Any other member of main_state_machine_ that the init or skill-delete states use (character data, loading display and so on) must also exist on TrainingSelect, or the file will not compile. The badge prefab has to be in TrainingSelect's _PrefabList so that GetObjectState can find it. Whatever used to open this screen from PartnerDetail probably needs a look as well.

A test should open the badge power-up from training select and go back, and confirm that the training select screen shows and that this screen's UI hides. It should also go forward and confirm that the skill-create state from TrainingSelect_PowerUp opens with its main state machine set. Deleting a badge skill should still work under the new parent.